Importing an order CSV from another site fails when the "お届け時間帯" (delivery time slot) cell is empty or shorter than two characters. The import throws partway through instead of simply passing the value along. A blank time slot is normal data, so such a file should import, and those rows should keep their value unchanged. Four-digit slots like "1416" should still become "14時-16時".

Alongside this, failed CSV saves seem to leave the output file held open, and a failed read seems to leave the source CSV locked. After an error, both should be released.

In the branch that reformats "お届け時間帯", the code takes the raw string from `_dtcsv` and calls `tmp.Insert(2, "時-")`, then appends "時". Insert throws when the index is past the end of the string. So an empty cell, or one with a single character, throws an exception in the middle of the row loop, and the whole import fails. The cause is that the code assumes every value has at least two characters. I'll guard the call with `tmp.Length >= 2` and pass shorter values through unchanged. I'm not adding any special formatting for empty slots: an empty value should stay empty, and other short values should stay as they are. Strings of two characters or more still get the current transformation.

While in this file I also want to fix resource handling around the CSV writers. In three save methods, the StreamWriter is declared inside the try block. If anything throws after it is opened, the catch shows the error box and returns false, but the writer is never closed. That probably leaves the output file locked until garbage collection. A `using` block would be the tidy fix, but it would mean re-indenting and rethinking the existing success path, which I'd rather leave alone. Instead I'll declare `sw` as null before the try and dispose it in the catch if it was opened. This keeps the existing structure in each method.

The CSV reader has the same problem. The TextFieldParser is closed only after the while loop finishes normally, so a malformed line that makes ReadFields throw would leave it open. Wrapping the loop in try/finally closes the parser on every path, and the method still returns the table as before. I'll leave the existing indentation inside the loop as it is to keep the change small.

For the test, I'll feed etc_CsvCreate2DataTable a two-row CSV. One row has an empty "お届け時間帯" and the other has "1416". The test asserts that the import succeeds and that the column reads as an empty value followed by "14時-16時". That pins down both the pass-through for short values and the unchanged formatting for normal ones. The writer and parser cleanup is harder to test directly. I'd check it by hand with a locked or bad file if needed.